Two gameplay bugs need fixing. Quitting a race from the pause screen leaves the game frozen, because time stays stopped after returning to the menu. The player car's brake sound never triggers, or keeps restarting, when braking at speed. Both fixes need regression tests.

In the race-scene test, the quit path I exercise today skips pausing, so it never shows that confirming quit through PopupYesClick leaves Time.timeScale at whatever pause set it to. PopupYesClick restores AudioListener.volume to 1 but not the time scale, so the menu loads with time still stopped. I'll have it also set Time.timeScale to 1. The test will call OnPauseClick first, go through quit and yes, run a frame, and assert that the loaded level is 0 and the time scale is 1. That pins down the real user flow.

For the player car, lesssound compares velo, a per-frame distance, against diffSpeed, a per-second value, so the check probably almost never passes. I'll scale diffSpeed by Time.deltaTime. I'll also skip Play while brakeSound is already playing so it doesn't restart every frame. The transform controller gets the same playing guard. In the player-car test, I'll set isBraking, call lesssound at the speed reached there, and assert that brakeSound.isPlaying is true.